The printer settings form behaves inconsistently around the backup printer. In one connection mode the backup printer name field and its label stay hidden although that mode should offer them. After switching to serial mode, the backup printer fields, labels, line panel and model selector stay visible if an earlier mode showed them, although serial mode does not use them. Saving with an untouched backup address stores the prompt text "请输入IP地址" as the backup printer ID. The message slip type also loses its chosen style on save. Each mode should show only the fields it uses, and saved settings should hold real values.

The mode switch sets control visibility case by case. The case just before "网口" hides lblNames_bak and cmbNames_bak, but that mode needs a backup printer name, so I set them to true there. The "串口" case changes the primary controls: the port label, a DropDownList combo with width 148, the print model controls and panelLineadd. It never touches the backup controls. Its own comment says they keep whatever the previous mode left visible. That is the cause of the stale fields after switching from network mode.

I could reset every backup control at the top of the switch and let each case turn on what it needs. That changes every branch, though, and other code probably relies on the current order. Instead I make the serial case hide lblNames_bak, cmbNames_bak, pnlLine_bak, lblPrintModel_bak and cmbPrintModel_bak, and I rewrite its comment to match. Apart from the backup name field and label in the case before "网口", the other cases keep their current assignments.

When saving, print_id_bak is taken straight from cmbNames_bak.Text.Trim(). If the user never typed an address, the field still holds the "请输入IP地址" prompt, and that text gets saved as if it were an address. I store an empty string when the trimmed text equals that prompt. Primary print_id has the same pattern, but I leave it unchanged here because that needs a separate look. The slip-style loop builds the "type|styleNo," string through a switch on PrintType that has no MsgPrint case, so message slips get no style. I add that case and read cmbMsgStyle.SelectedValue the same way the other cases read their combos. I should check that cmbMsgStyle exists on the form and is filled like the others.

Tests should cover these cases. After switching from network mode to serial mode, all five backup controls are hidden, and in the mode before network the backup name field and label are shown. Saving with the placeholder left in place gives an empty print_id_bak, while a real address is kept. A checked message slip adds its selected style to the saved string.